The UI frame code is full of casts that do nothing. Examples are `.gameObject as GameObject`, `(float)curStar / (float)star`, and wrapping values that are already floats, components or GameObjects. This noise makes simple button-visibility and slider code harder to read. It also suggests type conversions that never happen. I want these redundant casts cleaned out across the UI frames, with identical runtime behaviour: the same buttons shown or hidden and the same slider values.

In this frame, the previous, next and hard buttons are toggled by looking up a child transform, taking its `gameObject`, and casting it `as GameObject` before calling `SetActive`. That property already returns a GameObject, so the cast is a no-op. Further down, the star slider computes `(float)curStar / (float)star`. Casting one operand is enough to force float division, so the cast on `curStar` adds nothing.

I'm dropping only casts that are provably redundant, not rewriting the lookups. For example, I'm leaving `FindChild` alone rather than switching it to `Find`, even though another frame already uses `Find`. That would be a different change with its own risk. For the division I keep the `(float)star` cast and drop the other. This keeps float division, so the existing comment still holds: on difficulties other than normal or hard, `star` stays 0 and the result becomes NaN or Infinity instead of throwing. Dropping both casts would turn this into integer division and bring back a divide-by-zero exception, so that is the edge to guard.

The same cleanup applies in sibling frames. Those include the colour table that wraps float literals in `(float)(...)`, the label and toggle lookups, the progress-bar ratio, and the item-square factories that are cast `as GameObject`. For those factories, I still need to check that `MakeItemSquareCard` and `MakeMaterialSquare` really return GameObject before removing the cast. A test should pin down button visibility for each condition and check that the slider value stays the same, including NaN or Infinity when `star` is 0.